When saving the preview header or footer text fails at the database level without an exception, the dialog still closes as if the save worked. The user loses the edit silently. A failed save should keep the form open and log the error.

In btnOk_Click the handler builds an update of SYS_CONFIG, setting the preview header or footer format, and passes it to oTools.ExecuteSQL together with ref strResult and ref strErrMsg. It then calls Close() unconditionally. The existing comment assumes failures arrive as exceptions. But ExecuteSQL also reports problems through strErrMsg, and probably through iRetVal too, and the handler ignores both. A non-throwing failure therefore closes the form and nothing gets logged.

I'll check strErrMsg right after the call. If it is non-empty, I pass it to oTools.ErrorLog with "btnOk_Click", this.Name and "Document", matching how errors are logged elsewhere, and return before Close(). I'm using strErrMsg rather than iRetVal because the message is what gets logged, and I'm not sure what iRetVal's values mean; that still needs a look. I'll also update the comment so it covers the reported-error path. A test should make ExecuteSQL return an error message without throwing, then assert the form stays open and ErrorLog is called. A clean run should still close the form.